Several SQL setup scripts in the sql folder have been edited: 001_Stammdaten, 003_Abrechnung, 004_Personal, and the four stored-procedure scripts 020 to 023. The hardcoded list of expected MD5 values still holds the old fingerprints, so the edited scripts are probably now rejected as modified or invalid when they are checked. The expected values need to match the scripts as they are now, so the integrity check passes for legitimate scripts and still flags any script that differs from the shipped version.

The class in BraneZo.Helper keeps a static string array, valid_hashes, with one MD5 value per script in sql\. Each entry is written as dash-separated hex bytes and carries a comment naming its script. The comment at the top says these values come from ElsterConfig.create_hashes. Code elsewhere probably hashes each script file and looks for the result in this array.

The scripts 001_Stammdaten.sql, 003_Abrechnung.sql, 004_Personal.sql and 020 through 023 (the spxElster procedures for LSTBs, LSTBsVerfahren, LSTBsStorno and Anmeldungen) have changed, so their hashes no longer match. I regenerate the hashes with create_hashes, as the comment says, and replace only those seven entries. I leave the entries for 002, 010, 011, 012 and 013 alone because those scripts are unchanged and their hashes still match. One alternative is to compute the hashes at runtime, or to drop the check. Either would defeat the purpose, since the table exists to detect scripts that differ from what was shipped. So I keep the static table and refresh its values.

I need to keep the order and count of entries the same, in case the consumer matches by position rather than by set membership. I will check how the array is used. The new values must use the same uppercase, dash-separated format that the helper produces, because a string comparison would fail on a different case or separator. The hashes have to be taken from the exact committed bytes of each file. Line endings or encoding changes from version control (CRLF versus LF, BOM) would alter the MD5, so I should hash the files as they are deployed, not only as they sit in my working copy.

No other code needs to change. A useful test would hash every file in sql\ with the same routine the application uses and assert that each result appears in valid_hashes. Ideally it would also check that the number of scripts equals the array length. That way the next script edit without a hash refresh fails in the build and not at deployment.